The arena window gives no way to reach the arena shop. Players earn arena points but cannot spend them there. The arena should offer a shop that lists the arena market's goods with their prices, lets each be bought once for arena points, and stays current as arena replies arrive.

Today QHUI_Pvp offers rank, tries, defenders, opponents, records, the defence line-up and the ranking. It has no entry to a shop, even though the server's arena market exists. QHUICtr_Pvp only refreshes the arena window when a reply comes in. SData_Pvp keeps no market data. So I need a shop window opened from an arena button. I will add an OnClickShop handler that opens UITYPE.PVPSHOP with no effect, matching how the other arena buttons open their windows. I will also update the class summary.

The shop window itself asks for the goods with SYNC_GOODS when it opens. A buy is sent as POINTEXCHANGE. SData_Pvp has to keep pvpMarketInfo whenever a reply carries it, and QHUICtr_Pvp has to refresh the shop if it is open, so a purchase flips that row to "Bought". Buying checks PVPPOINT against the price first and prompts if there are too few points. It also checks bag space. A test should open the shop from the arena and check one row's count and price. It should then buy that row and check both server and client points drop by the price and the item count rises. Finally, a good that costs more than the points left should only prompt "Not enough arena points", with its buy button still there.